TouchArea's count of fingers currently down can go wrong. When a touch ends or is canceled for a finger whose start was never registered by this area, the counter still drops and can go negative or too low. Any state that depends on whether the area is being touched then goes wrong. Only fingers that actually began on this area should be counted down when they end.

At present the touch loop increments _touchesDown when it calls TouchBegan for a fingerId. It decrements the counter unconditionally on every Ended or Canceled phase. The begin branch sits behind a check that the touch lands in the area, so it can return early without registering the finger. A finger that started elsewhere, or whose begin was skipped, still reaches the Ended or Canceled branch and drops the counter. Over time _touchesDown drifts below the real number of fingers down, and possibly below zero.

I want the decrement tied to the specific finger, so I'll keep a HashSet<int> of fingerIds added right after TouchBegan. On Ended or Canceled I decrement only if Remove returns true. That also guards against a double end for the same id. I keep _touchesDown instead of replacing it with the set's Count, which keeps the change small. Whatever other code reads the counter still needs a look. The end and cancel callbacks still fire for every finger, as before. A test should end a finger that never began on the area and check the counter stays unchanged.